Guide progress is effectively global: once a card's goal is met it stays done for the whole game. Each body should instead have its own guide book, so a fresh body starts with unfinished cards while the previous body keeps its own progress.

GuideCard.Done has a private setter. It is set once the goal's probe says yes and never cleared. Its comment justifies that with "the book lives as long as the game". Once the book is owned per body, that claim is wrong. Done can still stay sticky, since it never needs to reset within one book, but the comment must say the lifetime is that body's book. I'd rather keep Done one-way and get a fresh state from a fresh book than add a reset path on the card.

The GuideZone constructor comment says every caller passes false for the last argument. That is a claim about callers elsewhere, and it may not hold once the book is built per body. So I'll trim it to what the constructor itself shows: Text is built only from from, to and label, and the flag is not drawn.

The other files create the book per body; that wiring still needs a look. A test should check that a newly created body's cards all report Done as false. It should also check that completing a card on one body does not mark the same card on another body.